Frames with transparent or semi-transparent pixels come out wrong once the gradient is drawn over them, most likely with colour fringes or over-bright edges. The source frame should go under the gradient with its colours and alpha intact, so partly transparent images render correctly.

Right now the frame's bitmap is locked with LockBits as Format32bppArgb, which hands back straight, non-premultiplied BGRA bytes. That same Scan0 then goes to BitmapSource.Create tagged as Pbgra32, and WPF treats those bytes as already multiplied by alpha. For fully opaque pixels the two layouts agree. For any pixel with alpha below 255 the colour channels are too high, so translucent areas blend brighter than they should. The lock and the declared WPF format don't match, and that mismatch is the bug.

The other fix would be to declare Bgra32 on the WPF side and keep the straight lock. I'd rather lock as Format32bppPArgb, so GDI+ produces the premultiplied layout and both sides describe the same bytes. Nothing else in the call changes. The pixel size is still 4 bytes, so width × height × 4 and the stride assumption stay as they are. The comment needs to say the lock is premultiplied now. A matching LockBits in another file makes the same mismatch and needs the same change. A test should feed in a half-transparent pixel and check that the composited colour stays within expected bounds and matches what Pbgra32 expects. It should also confirm that opaque pixels are unchanged.